The PowerPoint writer and parser compare entities and languages against several names that mean the same thing. Tags are OpenedTagWithContent, OpeningTag or ClosedTag. Text is Value, RelevantTextNode, WhiteSpace or TextWhitespace. Right-to-left scripts are Rtl, and the font handler passes ComplexScript. These should settle on one consistent set of entity and language-type names, so that handlers agree and are easier to maintain.

Right now the font writer handler resets CurrentDrawingFont when it sees EntityType.OpenedTagWithContent. It returns early on anything that is not EntityType.ClosedTag. It then checks the Latin, East Asian and complex-script typefaces with IsEntityDefaultOrAbsent, passing LanguageType.ComplexScript for the last one. Other handlers use different spellings for the same ideas: OpeningTag for the start tag, Rtl for the right-to-left language type, and Value, RelevantTextNode, WhiteSpace or TextWhitespace for text. I am settling on StartTag and EndTag, Text and Whitespace, and Bidi. The alternative, aliasing the old names, would keep the confusion.

In this handler the reset moves to StartTag and the early return keys on EndTag. The existing comment says self-closing run properties are not processed here, so I need to confirm they map to neither StartTag nor EndTag. The complex-script typeface check now uses Bidi. I should check that IsEntityDefaultOrAbsent treats Bidi the way it treated ComplexScript. The enum definitions and any remaining uses elsewhere still need updating. Tests should pin down two things: the font resets on a start tag and is written on an end tag, and a default complex-script typeface still triggers WriteFontEntities.